Grouping layers on the canvas sometimes puts the new group at the wrong position in the parent's list. Also, a container that ended up inside its own Items is not always cleaned out. Groups should land where the anchor item was, and every self-reference should be removed.

In the grouping path's else branch, `layerOrGrp.Items.Move(orderToTarget, newGroup)` uses the ZIndex-derived order value as a list index. ZIndex and the item's slot in `Items` are not guaranteed to match, so the new group can be moved to the wrong place, or past the end of the list. The anchor's actual position, `index`, is already at hand, so I'll pass that instead. Renumbering ZIndex to force them equal would touch far more code.

Separately, the cleanup loop stops at `obj.Items.Count - 1`, so a self-reference sitting in the last slot survives. I'll iterate to `Count`. The existing `i--` after a removal still re-reads the shifted slot. Tests should check that a group created from a non-top anchor takes the anchor's list position, and that a self-reference in the last slot is removed.